The family browser panel's code for editing hot keys, opening an item and showing a row's tooltip no longer matches the item, binding and settings model it uses. It still refers to members under older names and ties bindings to a key the model no longer offers, so the panel cannot be built against the current model. The panel needs to work again with the current model: one shortcut per item, a shortcut cleared by emptying it, opened items remembered before loading, and tooltips showing the item's library and file.

Today the hot key edit handler copies the remembered bindings into a HashSet, removes the first binding whose Id equals the row's FamilyTypeId, and adds a fresh binding from row.HotKey when that is not empty. Opening an item calls Settings.Activate before LoadFamily, and the tooltip joins the distinct values of item.LibraryPath and item.FileLocation with a blank line between them. The model these calls target has moved on: rows expose FileName and Hotkey, bindings key on UniqueKey, the settings remember opened items through AddRecentItem, and items carry LibraryName and FamilyFile. Related code elsewhere in the control is being moved to the same vocabulary, for example PlacementTask with DataItem, FamilyLoadApplication.TryLoadFamily and DocumentProvider.UIApplication.

I map each old member onto its counterpart and leave the logic alone. The binding lookup matches UniqueKey against row.FileName, and the new binding gets the same key, so the match on removal and the key on insertion stay symmetric. Without that, a reassigned shortcut would leave the old binding behind. I keep the remove-then-add shape instead of changing a binding in place, so the whole set is still written back as one unit. When nothing matches, FirstOrDefault yields null, and removing null from the set just returns false. An empty or null Hotkey still leaves the binding removed, which is how a shortcut is cleared. In the tooltip, Distinct still collapses a library name equal to the family file into one line.

Other code that reads bindings by key, such as the shortcut dispatch, probably also needs to look them up by file name, and that still needs a check. Tests should pin down four things. Assigning a second shortcut to the same file name leaves exactly one binding. An empty hot key removes the binding. Opening an item records it as recent before loading. The tooltip shows one entry when library name and file are equal, and two when they differ.